The `addDocument` and `updateDocument` methods of the index class use parameter names that no longer describe what callers pass in. The first `Guid`, currently called `doc_InstanceGuid`, is the document's own identifier: it is stored and deleted under the "GuidDoc" field. The second, `oasReGuid`, is the instance identifier. Someone reading the signatures or the log lines can easily mix the two up, or pass them in the wrong order.

Please rename the parameters so their names match their meaning, including the XML doc comment. The behaviour, the logging text and the index contents must stay exactly as they are.

Today both `addDocument` and `updateDocument` take two `System.Guid` parameters that sit on either side of an `int` parameter in the signature. The first is `doc_InstanceGuid`. The method logs it after ".Guid:", builds the delete term on the "GuidDoc" field from it in `updateDocument`, and passes it as the second argument to `FileDocument.Document`. The second is `oasReGuid`, which goes to `FileDocument.Document` as its fourth argument. The first name blends "doc" and "instance", and the second is unclear. The code, though, treats the first value as the document identifier, since it is the key for deletion. The mismatch between name and role is the whole problem.

I am renaming the first parameter to `guidDoc` and the second to `instanceGuid`. The name `guidDoc` matches the Lucene field name "GuidDoc" that the update path already uses for deletion, so the link between the parameter and the indexed key becomes obvious. The name `instanceGuid` takes over the "instance" meaning that was wrongly attached to the first parameter. I am keeping the parameter order and types unchanged instead of reordering them or adding a wrapper type. Reordering two same-typed arguments would quietly break every positional caller without any compiler error, and that is the exact kind of mistake this change is meant to prevent.

Within each method I need to update every use. That covers the log call at entry, the log calls in the `LockObtainFailedException` and `FileNotFoundException` handlers, and the "Indice non trovato" branch. In `updateDocument` it also covers the delete term. The call to `FileDocument.Document` keeps the same argument positions, with `guidDoc` in place of `doc_InstanceGuid` and `instanceGuid` in place of `oasReGuid`. The `<param>` tag on `addDocument` has to say `guidDoc`. The doc comment has no entry for the second guid, and I am leaving that as it is. Log messages keep their literal text, so anyone parsing logIndex.txt sees no difference.

One thing to watch is that C# allows named arguments. If any caller writes `doc_InstanceGuid:` or `oasReGuid:`, it will stop compiling after the rename. That is actually a useful signal, but I still need to search the solution for such call sites and update them. Positional callers are not affected. I should also check whether anything calls these methods by parameter name through reflection or similar, which seems unlikely but is worth a look.

I also want to confirm the parameters of `FileDocument.Document`. If its second and fourth parameters carry similarly confusing names, the new names should agree with them. I am not changing that signature here. If it turns out the fourth argument there is not actually an instance identifier, the name `instanceGuid` would only move the confusion to a new place, so I need to check before settling on it.

This is a pure rename, so there are no new behaviours to test. What a test should pin down is that `updateDocument` still removes the old entry whose "GuidDoc" equals the first guid and adds exactly one replacement. It should also confirm that `addDocument` followed by a search on "GuidDoc" finds the document, and that the second guid ends up in the same stored field as before. Those tests guard against a future reordering silently swapping the two identifiers.